When a chemical anchor's hole condition has no adhesive rows, the insert selector hands the Hnom panel an empty table. Switching reduced torque on then faults inside the panel's reduced-torque cmin calculation, and the installation panel's handler stops on that fault. Instead, cmin should simply stay empty so the user can keep working. A regression test should cover this, driving the panel with an empty adhesive table and checking that the design's cmin remains unset.

`CalculateCminForReducedTorqueAdhesiveAnchors` in the Hnom view model only checks that `AdditionalPropertiesOfSelectedAdhesiveAnchor` is not null and then reads element `[0]`. An empty collection passes that check, so the index throws as soon as the "ChangesTriggeredForAdhesiveAnchorsWithTorqueChecked" message reaches the panel. I'll make the guard also require `Count > 0`. An empty table means the same as a null one here: there is no row to take cmin from, so the method should skip and leave `A_Cmin` alone. I could instead have the selector pass null, or catch the error in the installation panel's handler. But the existing null guard already states the intent to skip when there is no data, and widening it covers every caller without hiding other faults.

For the test I build a slab with `Slab(8, "5", true, Square(3))`, create the panel, and select "BX Epoxy 500" at 1/2". I then set the panel's adhesive table to an empty `ObservableCollection` directly. The handler's own path would store the table and then clear the hnom, and that setter also feeds the WPF 3D view, which I don't want in a unit test. Next I turn on `IsReducedTorque`, send the torque message, and assert that `design.A_Cmin` is null. That pins down both things: the handler no longer throws, and an empty table writes no cmin. A `HnomPanel` alias keeps the long view-model type name readable in the test.